The sphere selector and the hull cropper each carry their own copy of the same triple loop. Each loop walks the voxels of a bounding box, clamps it to the volume, and tests every voxel centre against a shape. The two copies differ only in the bounds and the shape test. Any fix to the clamping or the centre convention has to be made in both places, and the copies can drift apart. One shared piece of selector code should do this work for both callers, with each behaving exactly as it does now.

Today SphereVoxels works out a radius of size / 2 and iterates z, y and x. Each axis runs from the floor of position minus radius, clamped at 0, up to but not including the smaller of the volume dimension and the ceiling of position plus radius. A voxel is kept when the distance from its centre (index + 0.5) to volume_position is at most radius. The cropper has the same nested loop over minimum and maximum against _width, _height and _depth, keeping a centre if any hull reports it inside. Only the box corners and the predicate change between the two.

I'll pull the loop out into a public static BoxVoxels on the selector side. It takes minimum, maximum, the volume dimensions and a Predicate<Vector3> on the voxel centre, and returns the list. SphereVoxels becomes a call with volume_position minus and plus radius times Vector3.one, passing the distance test as a lambda that captures radius and volume_position. The bounds come out the same because each axis still floors the minimum and ceils the maximum. I'm choosing a predicate over a shape interface because the hull test is already a closure over a list, and a lambda covers both callers without a new type. Predicate needs System in scope, which I still need to check. The cropper then adds a using for the Selector namespace and calls SelectorInstance.BoxVoxels with its hull lambda, appending the result to _voxels with AddRange.

The edge cases stay as they are: boxes that fall partly or wholly outside the volume, an exclusive upper bound, and a maximum that lands exactly on an integer. A test should check that SphereVoxels returns the same set as before for spheres near a corner and at the centre. It should also check that BoxVoxels with an always-true predicate returns exactly the clamped index range, and that an empty box returns nothing.